The vehicle factory has no schema upgrade steps for t_vehicles. Databases created before the vehicles gained an internal/external flag and a country of establishment don't have those columns, so anything that reads or writes them fails there. The upgrader needs steps that bring an existing t_vehicles up to date without touching databases that already have the columns.

The class currently ends with a small date helper that maps values below SqlDateTime.MinValue to null. It has nothing the upgrader can call to alter t_vehicles. The neighbouring factories each carry static methods that take a SqlCommand, set an idempotent IF NOT EXISTS … ALTER TABLE, and execute it, and the upgrader probably calls them in order. I'll follow the same shape, with one step per column. is_vehicle_external becomes a bit NOT NULL with a named default constraint of 0, so existing rows count as the company's own vehicles. country_establishment becomes a nullable tinyint, because null means "inherit from the group's country_establishment_vehicles", as v_vehicles_tree reports it.

The steps are Update1 and Update3. Update2 is probably defined elsewhere or planned, and the upgrader's call list still needs a check so both run in the right order. The existence check uses dbo.syscolumns here, where some other factories use sys.columns. Either works, and I'm keeping it consistent within the file. A test should run each step twice against an old schema, then confirm the columns exist with the right types and nullability, that existing rows get 0 for is_vehicle_external, and that the second run doesn't fail.